The field-definition code for this message class wraps every numeric field id in two pairs of parentheses, as in ((14305770)), both in the getFieldDef switch and in the list of Fdefs built alongside it. The extra parentheses do nothing, but they make the nine definitions noisy to read and hard to compare with each other and with the field table. I want them written as plain integer literals, with each name, type, id and flag left exactly as it is, so the two places still agree and nothing changes for callers.

Today getFieldDef switches on Case__LOC_, a name whose meaning is unclear to me. In each case it compares fieldId against one or two literal ids and returns a new XmlManagedMsg.Fdef made from a name, a PrimitiveType, the id, and two false flags. There are nine fields: bucket, proxyAddress, mediaAgent, password, port, username, serviceHost, credentials and cloudType. A second method fills tmpFdefs with the same nine definitions and returns that list. Its comment says the list has to cover the same ids as getFieldDef. In both places the third argument is written as a double-parenthesised literal such as ((9026203)).

Nothing is broken. In C#, parentheses around an int literal add no cast and no conversion, and they don't change which constructor overload is picked. The expression is an int constant with the same value whether it has zero, one or two pairs of parentheses. The only cost is readability. With eighteen near-identical constructor calls, the brackets make it harder to check an id against its name or to notice a mismatch between the switch and the list. That is the kind of slip the comment about matching ids is there to warn against.

So I'll remove the parentheses and leave the bare literal in every Fdef call, in both methods. I'm not going to replace the literals with named constants or generate the list from the switch, even though the duplication invites that. Either would change the structure, and it is a bigger decision than a cleanup should carry. Keeping each call on one line, in its current order and with the same arguments, keeps the change easy to review. The explanatory comments stay as they are. That includes the note that port is U_INT32 in the field table while the property is int, and the note that scalar fields come before the two message fields in the list.

The edge cases are about not disturbing anything else. Every id has to be copied exactly, digit for digit. The PrimitiveType on each line has to stay what it was: STRING_EMPTYISNULL for the strings, MESSAGE for mediaAgent and credentials, Int for port. The two boolean flags stay false, false on all nine. The order of entries in tmpFdefs stays bucket, password, serviceHost, port, cloudType, proxyAddress, username, mediaAgent, credentials, because some consumer may rely on that order. The switch cases and the code after the switch are left alone.

Other message classes in the project probably carry the same doubled or single parentheses around their Fdef ids. A few of them have a true flag, for example on repeated fields or on one ENUM field. Those files should get the same treatment so the style stays consistent. I'd have to check each one by hand, and in those files too the flags and types must come through unchanged.

A test should pin down behaviour, not formatting. For each of the nine ids, getFieldDef should return an Fdef with the expected name, PrimitiveType, id and both flags false. The list method should return exactly nine entries in the order above, with the same values. A check that every id in the list resolves through getFieldDef to an equal definition would also guard the invariant the comment describes. If such checks already exist, they should pass untouched, since the compiled constants are the same.